Copying an ExtraCard with its copy constructor keeps only the name, type, localization, image and selectable data. Every other setting comes back as a default, including dependencies, unlock reference, pick-after count, building type and custom color. Copies should carry every configured value, so that code working on copies acts the same as code working on the source card.

The copy constructor in TerraScape.Configs now sets cardType, cardLoca and image from the source card and then builds a new SelectableExtraData. Everything in between stays at its default. That covers the notice image, extra category and value, the AND and OR deck dependencies, the building dependency, pickAfterCards, isUnlockable, the unlock ID, the building and legendary building types, and the custom color settings. A copied Granary therefore loses its BuildingType and CustomColor. A copied Demolish loses its PickAfterCards, dependencies and unlock ID. I will assign each of these from the matching property on the source card. Note that unlockID is read from ObjectiveUnlockIDReference, not from a property named UnlockID. The dependency arrays are shared by reference, not cloned. That should be fine as long as nothing changes them in place, but I still need to check that.

In the test fixture, I will give Demolish pickAfterCards, deckDependenciesAnd and an unlockID, and give Granary a custom color. The test should then check that these values survive the copy: PickAfterCards 3, DeckDependenciesAnd containing Forestry, UnlockID "u-demolish", and Granary's BuildingType plus CustomColor equal to Color.red. It should also check that IsBuildingExtra and IsSelectable on the copy still come out right.